The bus minigame in chapter 4 has no automated coverage. Other minigames in this test class already check that playing correctly reaches the winning video and that a mistake reaches the losing one, but the bus game, where the player boards as many children as the sentence asks and then presses the traffic light, is never exercised. Add tests that build a minimal bus scene and confirm two things. Answering every question correctly ends on the chapter's good outcome, with each of the five counts asked once. Pressing the light with the wrong number of children ends on the bad outcome.

The test class already has a pattern for minigames. Start loads the chapter, Host builds sprites, sequences, clips and effects, and Lives supplies a life HUD. PlayUntilOver drives a callback that returns the object to click next, and Outcome reports which video played. BusGameManaager is the one game I'm adding coverage for. It needs a Bus with a stationX, a moveDuration and a busNumberSequence. It also needs kids, a trafficLight, reload and relisten sprites, a light sequence, five bus clips and the FX clips. So I write a scene builder, BusScene, that wires all of these and steps the player once. Children who board leave with the bus. If the questions ask for 0 through 4, that totals ten children, so I create exactly ten kids.

The tests need to know how many children the current sentence asks for. The manager keeps a private questionRandomnes Randomizer. Reading randomRule.getLastBlock() through Get gives the last chosen question index, and I'm treating that index as the count. That is an inference from how the clips are numbered, and it still needs checking against the manager. I'd rather read it this way than add a public accessor to production code just for tests.

For the win test, the driver returns null while the bus is MOVING or canClick is false, so nothing is clicked mid-animation. While the bus holds fewer children than asked, it clicks the first active kid. Once the count matches, it records the asked number and clicks the traffic light. It uses one life so any mistake would fail fast. The assertions pin the final video to c4o1g.mp4. They also check that the recorded counts, sorted, are exactly 0 through 4. That shows each question came up once and none repeated.

For the loss test, I wait with RunUntil until the bus state is STAND, with a 5-second timeout, so the first question is active. I need a wrong count no matter which question was drawn. Pressing the light with zero children is wrong unless zero was asked, and in that case I board one child first. With one life, the click should end on c4o1b.mp4. One thing I still need to confirm is that the light click counts before canClick is set. I'm waiting on STAND rather than canClick here, so this might need adjusting.